On the lower-left teeth screen, the crown boxes for teeth 31 to 35 accept only the digits 0 to 8 and T, because the keypad's letter keys stay disabled. These teeth can be primary teeth, whose crowns are coded with the letters A to G, so examiners cannot record them. Those boxes should also accept A to G, while teeth 36 to 38 stay digits-only.

Today txtCoroaFocus enables btn0 to btn8 and btnT, always disables btnA to btnG and btnP, and records the sender in txtFocus so keypad clicks write into it. Every crown box on the screen shares this handler, so letters can never reach a crown box, even for teeth that may be primary. I don't want a separate handler per box. Instead I derive the tooth from the sender's name: "txtCoroa" is eight characters, so Name[9] is the unit digit of the tooth number. A unit digit of '5' or lower marks teeth 31 to 35, and btnA to btnG are enabled only then. The digits, T and the disabled btnP stay as they are, and the summary comment should describe the new rule.

The screen for teeth 21 to 25 has the same handler and needs the same rule. The other quadrant screens probably do as well and still need a look. I should also check that any validation or saving of crown values accepts letters for these teeth. A test should focus txtCoroa31 to txtCoroa35 and expect the letter keys enabled, then focus txtCoroa36 to txtCoroa38 and expect them disabled. In both cases the digits and T stay enabled and P stays disabled.